The item editor loses work and accepts bad data. When a user removes aliases, serial numbers, substitutes or supplier entries in the item properties dialog and presses OK, those rows stay in the database. The dialog also has no picture folder, so item pictures cannot be found. Nothing stops a second item from getting a lookup code that another item already uses. Items should also be editable and copyable from the editor, not only created and deleted. Finally, the editor has to build again against the renamed tax-basis and lookup-option enum members.

Today the editor reads the tax basis from the first configuration row and tells ItemPropertiesForm whether customer tax applies. It reuses the one form instance, sets Item and UseCustomerTax, and calls ShowDialog. On OK it queues an insert for a new item and then commits with ContinueOnConflict. That commit only writes what the data context is tracking. When the user removes an alias or a supplier entry in the dialog, the entity is only dropped from the form's collection, so nothing ever tells the context to delete the row and it survives the save. The form already keeps what the user removed in _DeletedAliases, _DeletedSerialEntries, _DeletedSubstitutes and _DeletedSupplierEntries.

In the OK branch I will go through each of those four collections and call EditorDataContext.DeleteEntity on every entry, right after the optional InsertEntity and before the commit, so the deletes go out in the same batch. Letting the form delete through its own context would not work, because the form has no context and the editor owns both the context and the commit. Entries that were added and then removed in the same session could reach DeleteEntity as never-stored rows. I need to check how DeleteEntity treats those, or whether the form keeps them out of its lists. On Cancel nothing should be deleted. The form instance is reused, so the four collections probably have to be cleared between dialogs. That is worth confirming on the form side.

The picture folder is the simpler need. I will set ItemPropertiesForm.PictureDirectory from RmsRegistrySettings.RmsPicturesPath before each ShowDialog, next to the other properties that are set again each time. I should check what that setting returns when the registry value is missing, so the form does not fail on an empty path.

For uniqueness, the form raises ValidatingUniqueLookupCode. I will attach it with the other AddHandler calls and pass it through an OnValidatingUniqueLookupCode method. That method sets e.Cancel when any stored IItem already has the candidate ItemLookupCode. Running the Any query on the data layer lets the database answer, so I avoid loading every item. One thing still needs a look. If the form also raises the event for an existing item whose code is unchanged, that item matches itself. I have to confirm the form only raises the event when the code actually changes, or the check has to leave out the item's own row.

The base editor probably decides which commands it offers from the SupportsCopying and SupportsEditing properties. I will override both to return True, because ItemPropertiesForm already handles create, edit, copy and delete.

The other edits are forced by renames in the shared types. TaxScheduleBasis.Customer is now PerCustomer, and LookupOptions.AllowMultiselect is now MultiSelect. Every call that looks up a substitute, a supplier, a parent item or a tag-along item has to switch to the new name. The behaviour stays the same, including the FirstOrDefault taken from the results.

Tests should cover these cases. Removing an alias and a supplier entry in the dialog, then pressing OK, should leave no stored rows for them. Cancel should keep them. A lookup code that another item already has should be refused, and a new code should be accepted. Re-saving an existing item should not trip its own code. The gateway tests already save items with aliases and supplier entries, so they are a natural place for the delete round trip.